The Scala AST node classes are hard to read because their member-null checks and builder slot accessors are wrapped in casts that do nothing. SclGeneratorGuard and its sibling nodes should read as plain C# with the same behaviour: the same null validation, the same exception member names, and the same cached member accessors.

Today MemberValidation in SclGeneratorGuard checks guard by casting it to object before comparing with null. GetGuardSlot wraps the whole cached-accessor expression in an explicit cast to BaseBuilder.MemberAccessor<SclGuard, SclGeneratorGuard.Builder>. The cached field is probably already of that type, so the ?? expression has it anyway and the cast only adds noise. The other node classes have the same pattern: object casts in null checks, Copy and the Builder constructor, casts on Option<T>.Empty, on TrackCopy arguments, on ctx.Read() results, and on lambda accessors. I want to drop these casts everywhere rather than add helper methods, because the plain expressions already type-check.

The one real risk is the object cast on null checks. It forces reference equality, so dropping it only keeps the meaning if SclGuard, SclExpr1 and the other node types define no == operator overload. That still needs a look before I rely on it. For the ctx.Read() casts, I assume Read returns something that a direct cast handles the same way. Tests should check that a null guard still throws ArgumentNullException naming "Guard", that with several null members the first one in field order is still named, and that GetGuardSlot still returns a working proxy through the cached accessor.